The scan page's debug-logging code has no single place that says which products the user has ticked for debug logging, or which of their debug settings should be turned on. Enabling debug needs exactly that list, taken straight from the current checkbox state.

The page already saves debug settings through SaveDebugSettingsToDb and has an EnableDebug method. But nothing here gives a filtered view of ScanDialog.DebuggableProducts: the products whose IsChecked is true, along with their EnabledDebugSettings. IsChecked is compared with true, so it is probably a nullable bool, and an unset or indeterminate box counts as not selected. I'll add two private read-only properties, built with LINQ. That means adding System.Linq to the usings. One property returns the checked ProductItems. The other projects their DebugModel and skips nulls, because a checked product may have no enabled settings.

I prefer computed getters to a cached field. They always reflect the live checkbox state and need no invalidation when the user toggles a box. EnableDebug, and probably the code around it, still needs a look so it can use these instead of walking the products itself.

A test should pin down three things. Unchecked and null-checked products are excluded. A checked product with null settings appears in the product list but not in the model list. The order follows DebuggableProducts.